The printer I/O code is cluttered with redundant casts, such as (byte) on hex literals that already fit in a byte. The noise makes byte sequences like the printer-select command harder to read. I want the casts gone with behaviour left exactly as it is.

In this file the printer-select sequence is built as a byte array from 0x1B, 0x3D and 0x01, each wrapped in (byte). The loop that clears a matched command range in OriginalCommand assigns (byte)0x00. C# already converts a constant int literal to byte when its value fits, and all of these values are in range. So the casts add nothing, and dropping them yields the same bytes. The output sent to outputStream when GetAppendDeviceSelect() is true does not change, and the zero-fill stays the same. This is part of a wider cleanup. The command-building code is losing similar casts on CodePage and JrnRecPrintStationType values and on chars passed to the Unicode character control.

That other file needs more care than this one. Dropping (int) from enum case labels or comparisons only compiles if those members are int constants rather than enum members. I should confirm that, and confirm the method signatures accept the values directly, before treating it as behaviour-neutral. Here the only risk would be an out-of-range literal, and none applies. A test should check that the written select command is still exactly 1B 3D 01, and that a replaced range still comes out zero-filled.